The installer's config object currently also switches the shared encryptor to the installed server's keys, which is not configuration work. The certificate-error lookup's field names also hide that they hold resource keys, not display text. I want both cleaned up, with no change in what the installer does or shows.

Before querying stored certificate values, this screen calls InstallerConfigs.UseEncryptionKeysFromInstalledMs(InstallerEncryptor). That puts encryptor-switching on the configuration object. The file-store screen does the same through its own variant. I plan to move both into a static helper that receives the configs and the encryptor explicitly, which keeps the config type to configuration data. I could leave the instance methods in place as thin wrappers, but that would probably leave two ways to do the same thing. Both call sites need updating. Any other callers of the old methods still need checking.

CertValidationErrorMap's entries are read as messages.Description and messages.Title. Both are passed to Resources.ResourceManager.GetString, so they are resource keys. Renaming them to a message key and a caption key makes that clear. It also makes it harder to swap them in MessageBox.Show, where the message comes first and the caption second. A test should check that a mapped error still shows the right text and caption. Another test should check that the encryptor holds the installed keys before the certificate query runs.